Several business classes (the subcontractor base, the supplier base, the resource item class, and probably others) each carry their own nearly identical SQL for insert, update, delete, existence check and single-row fetch. Every column name is written out by hand in both the INSERT and UPDATE strings. Adding or renaming a column means editing several long strings that can drift apart. The subcontractor also has a special hook that allows exactly one extra column. I want each class to state only its table and its columns, with the row handling written once and shared. Saving must behave as before, and subcontractors must still save their managers before the row itself.

Today BaseSubContractorBiz<T> derives straight from BaseInstanceBiz<T> and does all its own data access. TableName and OrgColumn are virtual properties. InsertRow and UpdateRow build long SQL strings that repeat the same column list twice, once as names and once as @-parameters. A derived class may add one column through ExtraColumn, which a private Extra(format) helper splices into the INSERT and UPDATE text. DeleteRow, RowExists and DataPortal_Fetch all key on FB_ID. The Child_Insert/Child_Update/Child_DeleteSelf methods, DataPortal_Delete and DataPortal_DeleteSelf wrap those helpers. SaveToDb calls SaveManagers and then deletes, updates or inserts depending on IsDeleted and RowExists. BaseSupplierInfoBiz and MatInfoEx hold the same skeleton, differing only in table, key and column names.

The SQL can be derived mechanically. If a class exposes its columns as an array with the key first, INSERT is a join of the names and the @-names, UPDATE sets every column after the first and filters on the first, and DELETE, the exists check and the fetch key on the first. So I'm adding a generic base between BaseInstanceBiz and these classes. It declares TableName, Columns, Load and AddParameters as abstract and owns InsertRow, UpdateRow, DeleteRow, RowExists and DataPortal_Fetch. It also takes over the save, delete and child-portal plumbing, which I move there from the subclasses. I considered keeping ExtraColumn and widening it into a list, but an overridable column array covers that case with no special hook. The one thing subcontractors do differently, saving managers first, stays as a SaveToDb override that calls SaveManagers and then base.SaveToDb. The class comment should mention that order.

In the subcontractor class, TableName and Load become overrides and AddParameters goes from private to a protected override. Columns lists FB_ID first, then the fields in the old INSERT order, with OrgColumn still in fourth position so the company/project difference keeps working. ExtraColumn and Extra go away. LoadExtra and AddExtraParameters stay, since derived classes still need to read and bind their own field.

That creates a dependency I must handle. The project-level subcontractor that used to override ExtraColumn now has to override Columns and append its source column to the base array. If I forget, the SQL silently omits that column. AddExtraParameters would still bind the parameter, but nothing would reference it, so the column would simply stop being written. I'll search for every ExtraColumn override and convert each one. I'll also check that no caller still reaches Child_* or DataPortal_DeleteSelf on these classes expecting a signature the new base doesn't provide. The supplier base and MatInfoEx get the same conversion, and MatInfoEx gains explicit TableName and Columns overrides.

Some edge cases need care. The Columns array is rebuilt on every access, which is fine for correctness, but the key must always be index 0 or DELETE and UPDATE would target the wrong column. UpdateRow starts its SET list at index 1, so a class with only a key column would produce invalid SQL. None of the current classes are like that. Parameter names must match the column names exactly, because the generated SQL uses @ plus the column name. AddParameters must therefore bind every column under its own name, including the org column, which it already does via OrgColumn. The fetch error message keeps its table-and-id form.

Tests should pin the generated SQL for each converted class: the INSERT column list and order match what was written before, the UPDATE sets every non-key column, and the WHERE clause uses the correct key. A project subcontractor should round-trip its extra column through insert, update and fetch. Saving a subcontractor should persist managers before the row. Deleting by id and deleting self should both remove the row, and saving an existing id should update rather than insert.